The shell/area section property code still sits under the old DALSALIO root namespace and its DALSALIO.DALSALIORhino helpers, while the rest of the library is moving to ZenviNia. This file has to follow the rename so the structure code builds and links consistently.

This file currently imports DALSALIO, DALSALIO.DALSALIORhino and DALSALIO.IFC and declares itself in DALSALIO.Structure.Props. When it needs a 3D layer, it calls GGRhino.findLayer with a name from genName(layerIndex), where layerIndex comes from the log10 of the count, using StructModelBase.ajr.iux and mColor. The sibling files are switching to ZenviNia.*, and the Rhino helpers now live in a namespace called ZenviNia.GGRhino. Inside ZenviNia, a bare GGRhino probably resolves to that namespace instead of the helper class, so the call would not compile.

I plan to rename the using directives and the namespace, and to qualify the call as GGRhino.GGRhino.findLayer. The other files already use that form for mXformToCAD, so this keeps things consistent and avoids a using alias. The layer logic itself stays the same. The remaining files still need a look for bare GGRhino references. The tests that matter are a clean build and the same layer index being returned as before.